Clearing the left navigation's buttons can fail because the button collection changes while it is being walked. Also, when modal action buttons are deselected, the navigation still treats one of them as the active button. I want the buttons to clear cleanly and no stale active button to remain.

The teardown loop walks this.buttonPanel.Controls directly, casting each child to LeftNavigationButton and unhooking its Activated and Activating handlers. If anything in that loop body, or in code it triggers, removes the control from buttonPanel, the enumerator is invalidated mid-iteration. I will enumerate a snapshot copy made with a new ArrayList over Controls. That keeps the per-button work unchanged while letting the live collection change freely. I prefer it to rewriting the loop as a reverse index loop because it needs the smallest edit. The cast still assumes the panel holds only LeftNavigationButton controls.

Separately, the block that re-enables buttons sets IsSelected to false on modal action buttons, but _activeButton can still point at one of them. Later checks against _activeButton would then act on a deselected button. When the button being deselected is the active one, I clear _activeButton to null. Tests should cover clearing a panel with several buttons without an exception, and confirm that _activeButton is null after its modal button is deselected.